When the screen changes shape after startup, the view is not refitted. Rotating the device or resizing the window leaves the camera as it was first fitted, in any game state. A screen wider than the widest shape in the aspect table is also never fitted: the camera keeps whatever values it already had, so very wide displays get a wrong view. I want the view refitted whenever the screen's pixel size changes, whatever the state. Anything wider than the widest table entry should be fitted the same way as that entry.

In the ratio-fitting code, a loop walks adjacent pairs of `m_Camera` entries. It picks the pair whose `MinRatio` values bracket `AspectRatio` and blends between them. Nothing matches past the last entry's `MinRatio` (2.1, per the comment), so the fitted values stay as they were. I'll clamp the ratio to the last entry's `MinRatio` once, before the loop, and use that clamped value throughout. This is better than a special branch after the loop. The existing rule already covers a ratio sitting exactly on an entry's `MinRatio`: it matches the earlier pair as its upper end, `nextDiff` is 0, and the upper entry's view is used unchanged. So a clamped ratio lands exactly on the last entry's view with no extra code. I'll update the comment to match. I'm not changing how ratios below the first entry are handled.

Fitting currently seems to run only at setup, or on paths I still need to check. I'll add a check at the top of `Update`, before the `MainGame` state test, that compares `Camera.main.pixelWidth` and `pixelHeight` with `m_CurrentWidth` and `m_CurrentHeight`. If either differs, it calls `CheckRatio`. I need to confirm that `CheckRatio` stores the new size in those fields. If it doesn't, the check fires every frame. Putting it before the state test means menus and pauses refit too. I think `CheckRatio` already handles portrait by pausing and brings the menu back on landscape through `ActivateMenu(true)`, but I'll verify that path.

A test should load the main scene and run frames until the menu shows. It should record the field of view, then set the pixel width to 1800 and expect the widest entry's field of view of 17. It should then switch to portrait and expect `GlobalPause`. Finally it should return to 1280 wide and expect the menu again with the original field of view.